In the CTE materials management window, once every material of a type has been deleted, choosing that type again in the type selector goes wrong. The handler tries to select the first entry of an empty list. Picking an empty type should instead show an empty list and clear the material fields, the same way deleting does, so users can go on switching types and adding materials.

Right now ccf_tipo_material_SelectedIndexChanged reloads the list through cargaMaterialesTipo and then sets lst_materiales.SelectedIndex = 0 without checking anything. Its summary even says this needs at least one material in the reloaded list. When a type has no materials left, setting index 0 on an empty ListBox probably throws, and in any case the detail fields keep showing the material that was just deleted. I'll select the first item only when lst_materiales.Items.Count > 0. Otherwise I'll call activar_caracteristicas(False), which, per the new summary, clears the fields the way Eliminar does. I prefer reusing that path over writing separate field-clearing code, because the empty state should look the same however the user reaches it.

The existing test for a nameless material gets wider. It inserts two materials into Materiales_nuevos of different types. Then it deletes the one shown first and switches types to index 1, then 0, then 1, reading txt_nombre_material after each switch. It expects "Lá proba", then an empty string, then "Lá proba" again. That checks three things: the other type still shows its own material, the emptied type lists nothing and leaves the name blank, and switching back works. After that the original check still has to pass, where a new, nameless material gives only the warning "Falta el nombre del material".